The AlphanumComparator throws an OverflowException from Compare when a name contains a digit run larger than int can hold, such as a long timestamp or ID. Sorting such lists then fails outright. Numeric chunks of any length should compare in numeric order instead.

When both chunks start with a digit, Compare turns each one into an int with Convert.ToInt32 and compares the two ints. Any run above 2147483647 overflows, so one long number in a name makes the whole sort throw. Switching to long or decimal only moves the limit, so I want a comparison that needs no numeric type. After trimming leading zeros, the shorter digit string is the smaller number, and strings of equal length order correctly under ordinal comparison because ASCII digits are in order. I put that signed result into thisNumericChunk and set thatNumericChunk to zero, so the existing less-than and greater-than branches keep working as they are.

Trimming zeros keeps the current behaviour where "a01" and "a1" compare equal. An all-zero chunk becomes empty and sorts below "1", which is correct. Tests should cover digit runs beyond int range, equal-length runs that differ only late in the string, leading zeros, and "0" against "00".